The material-line lookup for manufacturing orders builds its query string from the raw order, warehouse and component codes. A code that contains characters such as spaces, ampersands, plus signs or slashes reaches the service garbled or cut off. The lookup should return the right line for any code.

GetOrdenesFabricacionLineaMaterial adds sIDOrden, sIDAlmacen and sIDComponente straight into the query string after "?IDOrden=", "&IDAlmacen=" and "&IDComponente=". A component code with an "&" or "#" splits or ends the query. A "+" is probably read as a space on the server side. Spaces and non-ASCII letters depend on how HttpClient happens to normalise the URL. The fix is to escape each value on its own with Uri.EscapeDataString. Escaping the whole URL, for example with Uri.EscapeUriString, is not enough, because it leaves the reserved characters "&", "=" and "+" unescaped, and those are exactly the ones that break the query.

EscapeDataString throws on null. So if any of these IDs can be null here, that needs checking. Other methods in this service that build query strings the same way probably need the same treatment and are worth reviewing. A test should call the lookup with a component code containing "&", "+" and a space, and confirm the service receives the exact code and the correct line comes back.